The generated DB2 parser code is full of redundant explicit casts, such as casting the parser to BaseParser when matching tokens, casting a factory delegate to its own type, and casting integer literals to uint. This noise makes the parser harder to read and review. The parser should keep working exactly as it does now, with the casts gone.

In this file the ParameterDeclaration list is parsed through base.Seq, with explicit generic arguments SqlParameterDeclaration, Db2Parser and SqlParameterDeclarationValue. The factory argument is wrapped in a cast to Factory<SqlParameterDeclarationValue>. Since the type arguments are already given, SqlParameterDeclarationValue.Factory probably converts to that delegate type on its own, so the cast adds nothing and I can drop it. Token matches in other files follow the same pattern: MλMatch and Match receive (BaseParser)this, where this already converts implicitly, and literals like (uint)0 and (uint)1 sit where plain 0 and 1 work.

The risk is overload resolution. If Seq or MλMatch has another overload, the cast might be what picks the right one, so I need to check each call site. A method group passed where several delegate types fit could also turn ambiguous. The build is the first test. Beyond that, the existing parser tests for parameter lists should still keep their commas in seps and recover through ParameterDeclarationRecovery as before.